In SphereWithTexture, the Copy and Clone methods name their local variables polyTex and polyfaceTex. These names look left over from a polyface texture class and mislead anyone reading the sphere code. Rename them to describe a sphere, with no change in behaviour.

In SphereWithTexture.Copy, the base copy runs first. The source is then cast to SphereWithTexture into a local called polyTex, and ShowTexture and GetTextureID() are read from it into _showTexture and _textureID. Clone builds a new SphereWithTexture in a local called polyfaceTex, calls Copy(this) on it and returns it. Nothing here is wrong at runtime. The problem is only the names, which suggest a polyface type and make readers wonder whether the wrong class is being handled. I'll rename both locals to sphere. Since they sit in separate methods, the same name causes no clash.

This is a rename of locals only. The cast, the fields copied, the InvalidCastException comment and the return value all stay exactly as they are, and nothing outside these two methods needs touching. No new test is strictly needed. Any existing test that clones a SphereWithTexture and checks that ShowTexture and the texture ID carry over should still pass unchanged.